When a search job is built and run through the engine, the boolean conditions, file conditions, field weights, fuzziness and unindexed search flags that the caller sets on the search are not passed to the native engine. Only the request, index and folder lists, filters, limits and timeout arrive there. Every search option the caller sets should reach the engine, so that results reflect the full query and not a silently stripped one.

Today the method that builds the native job copies the request string and the four string sets into the DSearchJob, then sets search flags, max files, auto-stop limit, timeout and want-results-as-filter. The caller's boolean conditions, file conditions and field weights have no slots in DSearchJob, and the embedded dtsSearchJob has nothing after resultsAsFilter at +52. Unindexed search flags and fuzziness are not set either, even though Module1.SetFuzziness exists and the comment places fuzziness at +3200.

I'm adding three DStringProperty fields at +244, +268 and +292. That widens the documented string range to +316. I'm also adding int slots +56..+68 in dtsSearchJob. The three strings follow the request's pattern: dtassPutStr on build, azc in the run path, and ValueSlot copied into the dtsSearchJob before the search runs. The unindexed flags go through cth, and the run path reads them from +3716, matching how wantResultsAsFilter is read from +3740. The new string fields must be released in the same cleanup path as the request so they do not leak. A test should set each new option, including an empty condition string, and confirm that the engine receives the value and that the job frees cleanly.